In checkIfCorrect, the local running total of lit squares is named `cum`, the same name as a door-angle field on the class. A comment even has to point out the shadowing. The local should get its own clear name so readers don't mix the two up. The puzzle's solve behaviour must not change.

checkIfCorrect adds up activatedSquares over indices 0 through 8 into a local int called `cum`. It then treats the puzzle as solved only when that total equals 4 and cells 0, 1, 4 and 8 are each 1. The existing comment says this local hides a door-angle field of the same name. Inside this method that is harmless, but anyone reading `cum` has to stop and check which one is meant. Someone editing later could easily reach for the field and get the local instead, or the other way round. I'm renaming the local to litCount, because that says what it holds: how many squares are lit. I'm not renaming the field, since other parts of the class probably use it for the door rotation and changing it would touch far more code.

Once the name no longer collides, the comment about shadowing has nothing to explain, so it goes. The other comment, about the total of 4 ruling out extra lights, is still accurate and stays. The loop bounds, the condition, the DONE log and the gameOver assignment all stay exactly as they are. Any test only needs to confirm that solving still happens for exactly those four cells and nothing else.